The equality on the sale-instalment log record (IVendasLogParc) compares hash codes instead of values. Two log entries that differ in amount, rate, date or grace setting are reported as equal whenever their hashes happen to collide, so deduplication, change detection and lookups can quietly treat distinct instalments as the same. Equality should be true only when all twenty-two hashed fields actually match, consistent with the other entity models being corrected the same way.

Right now Equals(IVendasLogParc) returns false for null and otherwise returns GetHashCode() == other.GetHashCode(). Its doc comment says it compares the hash over twenty-two fields. That makes the relationship backwards. Equal objects must have equal hashes, but equal hashes must not imply equal objects. Any collision across values like Valor_Vlp, Juros_Vlp or the date fields makes different rows compare as equal. It also relies on the other implementation hashing the same fields in the same way.

I'll replace the body with a direct field-by-field conjunction over the same twenty-two properties, from Empresa_vlp through CobrarJurosProRataPrimeiroMes_Vlp. I'll leave GetHashCode alone, because it already covers these fields and stays consistent with the new Equals. I'm choosing explicit == over hash comparison, or a tuple or reflection trick, for two reasons: it is what the sibling models are getting, and it keeps the comparison readable.

The field names mix _vlp and _Vlp suffixes, so I need to match each one exactly, and the count should stay at twenty-two to mirror the hash. For nullable dates and numerics, == handles null pairs correctly. Strings compare ordinally with ==, which is probably what the hash uses too, but that still needs a look. I'll reword the doc comment so it no longer says hashes are what is compared.

A test should build two instances that differ in a single field and assert they are unequal, repeating that for each field. It should also check that fully matching instances are equal and produce the same hash, and that null returns false.